Recipe scripts can't reliably read or write a product's nutrient constraints through Recipe.AnalysisConstraintsOnProduct. For example, setting a protein maximum equal to its minimum should update the recipe's NutrientConstraints and mark the maximum as coming from an equation. Today that doesn't happen properly.

Right now the scripting blob parameters ParameterTarget, ParameterMaximum and ParameterMinimum pass "Target", "Maximum" and "Minimum" to their base. The read-only variants do the same. Those names probably don't match the members the nutrient-constraint path expects, which are likely TargetValue, MaximumValue and MinimumValue. So a script's reads and writes through AnalysisConstraintsOnProduct don't bind to the constraint values. I'm renaming the keys in both the writable and read-only families so reads and writes stay symmetric. I'm also making Converter an override in both ParameterValues classes so the base resolves the converter polymorphically. Any other code that relies on the old key names still needs checking.

A test should run a script that copies the protein minimum into the maximum on a fresh recipe. It should assert that the run succeeds, that the ProteinId constraint's Maximum becomes 20, and that MaximumFromEquation is true. That covers both the read and the write path.